Searches on the VAT model fail because the generated SQL call is left without its closing parenthesis, so the database rejects the query. Searches should produce a complete, well-formed statement whichever optional filters are set. Several other models' search builders have the same defect.

The search string builder in this model starts a function call and then appends a run of optional arguments, one per filter, each guarded by a `HasValue` check. The last is `IceCheckFK_2`. Nothing after that closes the argument list, so the returned text always ends mid-call and the query cannot parse. The cause is simply the missing terminator. I will append ")" after the final ternary, outside it. Placing it inside the `IceCheckFK_2` branch would close the call only when that filter is set. I need to check that no caller already adds the closing parenthesis itself, or the fix would leave a doubled one.

Many sibling model classes build their search strings the same way and end just as abruptly. I will apply the same closing append to each of them, whether they use positional arguments, named `@param=` arguments, or `:=` arguments. A test should build the search string with no optional filters, with only the last filter, and with all filters set. In each case it should check that the string ends with ")" and that the parentheses balance.